The start-and-exit test only checks the "main software missing" message against a completely empty registry. It should also cover a realistic install where just the ElroDex key is gone, and one where the key exists but its GO value is "0". In both cases the display should say the main software is missing and end.

Right now WithoutTheMainSoftwareTheDisplaySaysSoAndEnds gives the launched mono process its own fresh MONO_REGISTRY_PATH under the temp folder. That registry is empty, so the only case exercised is "nothing installed at all". A key present with GO set to "0" is a distinct state, and the test never reaches it. I want one test body that starts from an installed registry and then breaks it in a specific way.

I'll turn the Fact into a Theory with InlineData(Nothing) and InlineData("0"). Each case first calls Installed(), which probably writes the normal installed state into the test's private registry. With a Nothing marker I delete Software\ElroDex with DeleteSubKeyTree; otherwise I open it writable and set GO to the marker. I'm dropping the per-run temp registry path, because the child process should inherit the private registry the tests already use. That depends on the fixture setting MONO_REGISTRY_PATH for the test process, which still needs a look. Using Chr(34) in place of the doubled-quote literal is only for readability. The assertions stay the same: the message box named after the program appears, Return dismisses it, and the process exits.